In the track-layout editor, newly placed route-setting indicators (Fuem) and train-number indicators (Zfm) show up in their normal operational state. Because of that they are hard to see and check while editing. New indicators should show a steady light instead, so that the user can spot them at once.

When the editor creates a route-setting indicator today, it sets Fuemstate to FuemState.FUEM before calling AddControl. For a train-number indicator it sets Zfmstate to ZfmState.ZFM after the control has been added to m_extctrl. Both of these are operational states. In the editor the user mainly wants to see where each indicator sits, so the default state should be the steady-light one for each type: FuemState.Dauerlicht and ZfmState.DAUERLICHT. I keep the existing order of each assignment. The comments note that the Fuem state is set before adding and the Zfm state after, and that sequence probably matters for how the layer control renders or registers the element.

Both enum values need to exist. They may need to be added elsewhere, and the drawing code for each control has to handle them. Any code that saves or loads a layout probably should not write the editor's display state back out as the operational state, and that still needs a look. A test should check that a freshly inserted Fuem and Zfm element each report the steady-light state.